The project does not build. ApplicationStatistics is declared as a static class in two files, and each declaration sets up its own session state. I want one class, so the editor and engine statistics reports carry the same application session id as the rest of the report. Separately, a command whose multiple-file output mode is Ask should count as live, even if none of its operations use live parameters.

Right now one file declares ApplicationSessionId and runs report setup in an initialization block that assigns Guid.NewGuid() and clears uiInteractionTime and reportData. The other file declares its own readonly ApplicationSessionId, plus readonly Editor and Engine report objects, and fills all three in a static constructor. Two non-partial classes with the same name in the same namespace cannot coexist, and two session ids would break the point of the id, which is to match editor and engine stats from the same session. I'll mark both declarations partial and keep the existing session id in this file as the only one. Creating Editor and Engine moves into the same block, stamped with ApplicationSessionId.ToString(). The other file then drops its duplicate field and its static constructor. Editor and Engine stay readonly there, so the block they move into has to be a static constructor. I need to check that it is one, and check whether anything expects a fresh id on a later switch of report target.

The live-command check compares against an unqualified OutputModes.Normal. The enum used elsewhere is nested, as OutputInfo.OutputModes, and the mode that should mark a command live is Ask. I'll qualify it and fix the comment to match. Tests should pin that Editor.ApplicationSessionId and Engine.ApplicationSessionId equal ApplicationSessionId. They should also check that an Ask-mode command with no live parameters is treated as live, while Custom is not.